The message bridge tests only check replies that come back as full fixed-size packets. The first reply to a request can carry its own length and be shorter, and nothing checks that the caller gets exactly that many bytes. The row-count helper that sums the counts across a multi-packet reply, GetDLRows_New, also has no test. Both need coverage so that regressions are caught.

In the dispatch test, the fake server replies twice, and both replies are built as Init.RepPacketSize_New messages. So the path where the first reply starts with its own length is never exercised. I will make the first reply a 72-byte message that begins with its length, keep the second as a full packet, and assert that Window.Tag ends up as a 72-byte array. That pins the rule that the reply's own length field, and not the fixed packet size, decides how much is handed back. The exact meaning of the other fields in the Msg helper still needs a look, but the length of the delivered array is the observable part.

GetDLRows_New loops over ByteArr.Length / Init.RepPacketSize_New packets and adds the 2-byte count at CountPos in each one. I will tidy that loop into a zero-based loop with an explicit CInt. The rounding stays the same, since the old code also converted implicitly to Integer, and the function still starts from zero. The test builds two packets, sets byte 231 of the first to 3 and the matching byte of the second to 1, and expects 4. That covers the per-packet offset and the summing, and it probably relies on GetNumber reading the second byte as the low byte. Lengths that are not whole multiples of the packet size are left untested.